The accessors that read and write the strings embedded in the native client objects cast each field to a type whose name hides what the field actually is. The phone identifier, phone information, partial backup option, client and client-string objects are all affected. Each of these fields is a wide-character standard string laid out inline in the object, with fields 28 bytes apart. The type name should say that, so anyone checking an offset or a field size against the native layout can tell at once what they are looking at. Behaviour and offsets must not change.

Every string getter and setter in this file follows the same pattern. It takes the object pointer, adds a fixed byte offset, casts the result to a CStringBuffer pointer and passes it to GetStringData or AssignString. The offsets are 4 for the single-string objects and 36 for the option description. CPhoneIdentifier uses 4, 32 and 60, and CPhoneInformation uses 264, 292 and 320. The comments already describe these fields as 28-byte string buffers. The copy helpers, CopyClientString and CopyPhoneIdentifier, use the AssignString overload that goes from buffer to buffer, so the destination keeps its own storage.

The problem is the name CStringBuffer. It reads like a custom buffer class of our own. What sits at these offsets is the native wide standard string, and the interop type models that layout. Someone checking whether an offset step of 28 is right gets no help from the current name. I want the managed type called wstring, matching what the native side declares, so the casts say what they point at.

I could leave the type alone and add a comment at each cast, or add an alias only in this file. Both would leave the rest of the project saying CStringBuffer. The same cast pattern appears in the device connection, firmware version, module information, proxy settings, session parameters and settings file accessors, and in the ConstructStrings and DestroyStrings loops. A partial rename would leave two names for one layout. So I rename the type everywhere it is used. Some files already refer to it through the std namespace as std.CStringBuffer, and those become std.wstring. The rest use the short name.

This has to be purely a rename. No offset changes, no argument order changes, and the copy helpers keep their buffer-to-buffer form and do not drop to the char* overload. The places I have to touch beyond these call sites are probably the struct declaration itself and the signatures of GetStringData, AssignString, ConstructString and DestroyString. Those take the buffer pointer, and their parameter types must match, or the calls will not compile. I also need to check any sizeof or field-offset assertions that mention the old name. The same goes for struct definitions that embed the buffer by value, since their layout size depends on it. If any reference is missed, the build fails loudly, which is the outcome I want here rather than a silent mismatch.

There are some edge cases to keep in mind. The pointer arithmetic uses byte*, nint and sbyte* in different files. The cast target changes but the base arithmetic does not, so each file can keep its own style. The description at offset 36 in CPartialBackupOption follows a default flag rather than the usual 28-byte step. That offset must stay exactly as it is and not be "normalised" during the edit. The ConstructStrings and DestroyStrings helpers iterate over offset lists, and only their inner cast changes.

For tests, the important thing is that nothing observable moves. A round-trip test should set and then get each field on CPhoneIdentifier, CPhoneInformation, CPartialBackupOption and COmsiString and get the same text back. Setting one field must not disturb its neighbours 28 bytes away. A copy test should modify the source after CopyPhoneIdentifier or CopyClientString and confirm the copy is unchanged. If a layout-size check exists for the string type, it should still report the same size under the new name.